Several local variable names in EnemyBehaviour are misleading or meaningless. In the mode 0 branch, a value read from the player's z position is named ypos. In the other branch, a value read from y is named xpos. A rotation angle is called zpos. The end-of-movement reset uses names like angZzz and quatzZz. Readers misread what each value holds. The names should describe their contents, with behaviour left exactly as it is.

In the position-snapping block, mode 0 resets the transform to realPos, then copies the player's z into pos.z, and sets the render object's local z euler angle to 0. The other mode copies the player's y into pos.y and sets that angle to -90. The locals carrying these values are named for the wrong axis: ypos holds a z coordinate and xpos holds a y coordinate. The angle is stored in zpos, which suggests a position. After the movement coroutine's loop, a block zeroes the z component of transform.localRotation's euler angles before clearing bMove, and its locals are angZzz, quatzZz and eulerZzz. Those names say nothing about purpose.

I'm only renaming: zpos and ypos for the two coordinates, zAngle for the render rotation, and endAngle, endQuat and endEuler for the end-of-movement reset. I'm keeping the same statements, types (int for the angles), assignment order and values, so behaviour can't shift. The locals are scoped to their branches and the coroutine tail, so nothing elsewhere depends on them. The sibling scripts get the same kind of cleanup, with numbered or misleading locals and a misspelled private field renamed, so the pass stays consistent. A test would only need to confirm that enemies still track the player's z in mode 0 and y otherwise, with the render angle at 0 or -90. It should also confirm the rotation still zeroes when movement ends.